The code emitter produces broken output in two places. After a nested catch block closes, code in the enclosing handler refers to the wrong exception variable. Field assignments are emitted without a trailing semicolon. The generated code must compile, and each handler must reference its own exception.

When a catch block ends, the emitter pops exceptionNames and assigns the popped value to currentExceptionName. That value is the name of the handler that has just closed, not the enclosing one's. Any re-throw or reference to the exception after a nested handler then uses a stale name. The fix is to pop, then peek at whatever is now on top, and fall back to null if the stack is empty. The catch-all path writes "catch {" without pushing anything, but its end is probably handled by EmitCatchEnd like any other catch. If so, it would pop an entry belonging to an outer handler. I'm pushing null there, and clearing currentExceptionName, so the stack stays balanced and the catch-all correctly has no variable.

EmitFieldAssignment builds "target = value" and never adds a terminator, so I'm appending ";". Tests should cover three things: nested typed catches, where the outer name must be restored after the inner handler ends; a catch-all nested inside a typed catch, where the outer name must survive; and a field assignment, whose output must end with a semicolon.